The progress-bar bookkeeping in the hashing form is hard to follow. The percent-per-step value and the running step counter are called `d` and `dd`, and nothing about those names says what they hold. A reader has to trace `Step`, the setup before a run, and the reset after completion to work out what they mean. The comments that explain them also lean on these letters. I want the two fields to have descriptive names, and the comments that mention them to read naturally. The goal is maintainability only: progress behaviour must stay exactly as it is.

The form keeps two fields for the progress bar. `d` is a decimal holding the percent that one unit of work is worth. That value is 100 divided by hashCount times the binding source's row count. `dd` is an int step counter that starts at 1. `Step` rounds `d * dd`, caps the result at 100, sets it through ThreadSafe because it runs on the worker thread, and then increments `dd`. When a run finishes, both fields are zeroed so that a stale Step cannot move the bar past the completed state. The logic works. The only trouble is that the names tell a reader nothing, so the doc comment on `Step` and the other comments have to spell out "d times dd" to explain the behaviour.

The other form already has the same pair, `d` and `dd` (declared there as decimals), along with its own `Step`. I'm renaming them in both places to `percentPerStep` and `stepNumber`, so the two forms describe the same concept with the same words. I considered also unifying the types or pulling `Step` into a shared helper. I'm leaving both alone. This form's counter stays an int, and each form keeps its own copy. Either of those changes would alter behaviour or structure, and this task is a pure rename.

Besides the field declarations and `Step`, several other places refer to the fields. The setup in the run method assigns the divide result and resets the counter to 1. The completion lambda sets both fields to 0. Three comments name the fields: the doc comment on `Step` (including its 2-algorithm, 5-file example), the note that the step count matches the figure used to compute `d`, and the reset comment. All of them need updating. A private field can't be referenced from outside the class, but I'll still search the project for any leftover `dd` or `d` reference that would break the build.

Since this is only a rename, the existing behaviour is what a test should confirm. With 2 algorithms and 5 files, the third Step should show 30. The bar should never exceed 100. After completion, further Steps should set the bar to 0.